The clone methods in the HudProfile and PopupProfile factories put the new copy in a local variable named `obj`. Sitting next to the `obj2clone` parameter, that name is easy to confuse with the source object. The copy should have a name that makes source and result plainly distinct, with no change in behavior.

The HudProfile clone method builds a new HudProfile with a cloned Popup and a fresh id from IdHelper.GenerateUniqueId. It then adds it with Repository.AddObject, saves it only when toSave is set, publishes MultiEntityCloned with both obj2clone and the copy, and returns the copy. The copy is held in `obj`, which reads almost like the parameter `obj2clone`. In the publish call, where both appear side by side, it is easy to misread which argument is the source and which is the new entity. I'm renaming the local to `clone` everywhere it is used. That is the declaration, the AddObject and SaveObject calls, the event args and the return.

This is a pure rename. Ordering, the toSave condition and the event argument order stay exactly as they are. PopupProfileFactory has the same shape, so I'm making the same rename there to keep the two factories consistent. Since nothing behavioral moves, existing clone tests should pass unchanged. Any test here only needs to confirm that the published args still carry the source first and the new object second.